Two problems in the auto-add window. First, if the web services are unreachable while I add the ready files, nothing is found, which is expected. But that empty result seems to stick: after the services come back and I scan the folder again, the movies should show as ready and be added normally, and they don't. A temporary outage must not leave lasting "not found" results. Second, the movie preview should show the writer and the director separately, each under its own heading, even when the same person did both.

The add step, AutoAddMoviesAsync, runs behind the add button. It looks up each ready file through the form's _movieSource and ends with a summary message that counts the files it stored. When the movie service cannot be reached, every lookup comes back empty, so the summary correctly reports that 0 files were stored. The trouble is what happens next. That empty outcome is probably recorded the same way as a real "no match", either on the file's status or in a lookup cache. So the next scan does not bring the files back as Ready, and a short outage turns into a lasting verdict.

I think the cause is that the add path cannot tell a failed request from an answer that simply has no match. The fix I want is to keep those two cases apart. A failed lookup leaves the file out of this run's count, and nothing about it is kept. Only a real no-match answer is remembered. I prefer this to retrying inside the same run, because a retry hides the outage from the user and still has to decide what to do when every retry fails. Dropping the failed result and letting the next scan decide keeps the behaviour easy to predict. I still need to check every place the lookup result is written, including any cache the provider keeps, so that no copy of the failure survives.

Testing this needs a source that really fails. I can take the current _movieSource from the form, point the services at an address nothing listens on, build a fresh provider with Essentials.GetTheMovieDatabaseProvider, and put it on the form. Then I restore the service setting so that only that one source is broken. Running the add step should give a summary with 0 stored. After putting the working source back, a new scan should report Inception.2010.1080p.mkv as AutoAddStatus.Ready.

After that the existing check still has to pass. With the count started one below the free limit, the add stores 2 files and IsAddMovieAllowed becomes false. This does not show that the failed attempt did not count toward the total, since the count is set again only after that attempt. Since the add step now runs twice, I will move the steps that start it, wait for the message box and confirm it into a small local AddAsync helper. The wait will use a shared TestEnvironment.IsMessageBoxOpen check rather than searching the open forms inline.

For the preview, MoviePreviewForm has two header and value label pairs: lbl_creatorHeader1 with lbl_creator1, and lbl_creatorHeader2 with lbl_creator2. For Inception, Christopher Nolan is both writer and director, and the preview probably merges or drops one of the roles when the names match. I want the first pair to read Writer and the second Director, each showing the name, with nothing collapsed just because the names are equal. Whether the Writer heading should also cover screenplay-type credits still needs a look at how the provider names those jobs.

The preview test fetches Inception from the real provider, opens the form on the UI thread, and reads the four labels in order. It expects exactly Writer, Christopher Nolan, Director, Christopher Nolan. Because the same name appears in both roles, the test pins down that the two roles are kept apart rather than deduplicated. I will also extend the class summary to mention the preview.